On this form, the cell-validated recalculation re-triggers itself: the values it sets in the grid cells fire it again before the first run finishes. Each user edit should trigger the recalculation just once, with no nested re-entry, so results stay consistent and editing stays responsive.

setCellValidated reads the application month from dgvEdit3 row 0, then recalculates and writes values back into the grids. Its flag decides how the prefectural amount columns 2 and 5 are handled. Writing to cells probably raises the grid's validated or value-changed events, and those call setCellValidated again while the outer call is still running. That gives nested recalculations, possibly on half-updated data, and wasted work.

I want a plain form-level Boolean guard. If a run is already in progress the routine exits at once; otherwise it sets the guard and clears it in a Finally block, so an exception routed to clsCommon.subException cannot leave it stuck. Detaching and reattaching every handler that calls the routine would be more fragile, because I would have to track each one. A test should edit a cell and confirm the routine body runs once and the amounts come out right, and that a later edit after an exception still recalculates.